In the scroll snapping code, the variable `nearestDistance` actually holds the second-smallest distance, and that misleads readers of the step-on-small-drag logic. The name should say what the value is. Snapping behaviour must not change; this is a readability fix only.

In the branch where the nearest snap position equals the last one and there are more than one snap positions, `currentScrollDistance.ElementAt(0).Key` is the minimum distance. `ElementAt(1).Key` is the next one, but it is stored as `nearestDistance`. The code compares `minDistance > nearestDistance / snapSensetivity` and, if that passes and the content's anchored y lies strictly between the first and last snap positions, it takes that entry's position via `GetSafe`. Calling the runner-up "nearest" next to `minDistance` reads as if both were the closest. That is the confusion. I rename it to `secondNearestDistance` at its declaration, in the comparison and in the `GetSafe` lookup.

Nothing else moves. The comparison, the strict bounds and the `Vector2.zero` fallback all stay as they are. The rename is local, so no callers change. It matches the clearer-naming pass in the circle intersection helper (`dx` becomes `centerDistance`). Existing snap tests should pass unchanged. If I add one, it should pin down that a small drag away from the last position still steps to the second-nearest position.